On the PowerInfoBank entry page, saving a company with an empty name shows "The fields are empty" but still goes on to save. A company whose pin code or STD code is left blank, or whose executive has no STD code, cannot be saved at all, because those blank fields fail to convert. The empty-name case should store nothing. Blank codes should be accepted and stored as 0.

In the save handler, the else branch sets lblerror.Text to "The fields are empty", then falls through to AddNewRowToGrid and the rest of the save. So the message appears, but the company and its executives are probably still written to the database. The fix is to return right after setting the message. A second problem is that _PinCode and _StdCode are filled with Convert.ToInt32 on the trimmed text. The executive loop does the same with gdr["Stdcode"]. An empty string makes Convert.ToInt32 throw, so any blank code breaks the save.

I'll use int.TryParse on these three fields. On a blank or non-numeric value it leaves 0 instead of throwing. This is only safe if _PinCode and _StdCode are fields on objcmp, because they are passed by out; I should check that. Non-numeric text will also turn into 0 silently, which I accept here. The test needs two checks. First, a post with an empty name shows the error and the category does not appear on Browse.aspx. Second, a post with blank company and executive STD codes returns "Successfully Submitted", and the executive row on BrowseDetails shows Ravi, Director, 0.